Touch scrolling in the editor window behaves erratically. The same finger direction scrolls one way while the touch point is above the vertical scroll bar's top edge and the other way below it. A touch move with no vertical change still scrolls one step. The first move of a new gesture is compared with where the previous gesture ended, so it can jump the wrong way. Dragging should scroll consistently: moving up always steps one way and moving down the other, on either side of the edge. No vertical movement should mean no scroll, and every gesture should start fresh.

The TouchMove handler gets the touch point relative to vertScrollPos, the vertical scroll bar, and compares its Y with prevPos. When prevPos is still double.MinValue it only records the position. After that, each move steps Value by one SmallChange. Which way it steps depends on the sign of the new Y. Above the bar's top edge (Y < 0), a larger Y raises Value and anything else lowers it. At or below the edge, a larger Y lowers Value and anything else raises it. The existing comments say this openly: the two branches map the same finger direction to opposite scroll directions.

So there are three faults. First, the direction flips depending on which side of the edge the finger is. Since Y is measured against the scroll bar and not the editor, that boundary means nothing to the user. Second, the else branches catch equality, so a move with no vertical change still scrolls a step, in a direction set only by the side of the edge. Third, prevPos is never set back to double.MinValue. The first move of a new gesture is therefore compared with the last point of the gesture before it, and it can produce a step in an arbitrary direction.

For direction, I'll settle on one rule everywhere: moving up (Y decreasing) raises Value, and moving down lowers it. Below the edge the existing code already does this, so only the above-edge branch changes: its test becomes Y < prevPos for the raise. I considered collapsing the two sign branches into a single comparison, since they now agree. I'll keep the Y < 0 split and the existing per-branch comments, because that keeps the change small and readable. For equality, I'll turn both plain else branches into else-if tests on the opposite strict comparison, so an equal Y does nothing. The final store of prevPos stays unconditional, so each event is still compared with the one just before it.

For the stale position, I'll reset prevPos to double.MinValue when a touch goes down. I'll use a PreviewTouchDown handler on the editor, following the naming pattern of the existing handler, so the reset happens before the editor itself handles the touch. Resetting on touch up would also work, but a lost or cancelled touch-up would leave the stale value in place. Resetting on touch down covers every new gesture no matter how the last one ended. The handler still has to be attached to the editor, probably in the window's XAML next to the existing touch-move hookup, and that needs a look.

Edge cases: a move that crosses the edge is classified by the new Y's sign. With one direction rule on both sides, crossing no longer flips anything. For example, prevPos -5 and new Y 3 lowers Value, which matches moving down. With multiple fingers, any new finger resets prevPos. That is acceptable given this handler already tracks a single Y. Clamping at Minimum and Maximum still comes from RangeBase coercion. The comments about the sign dependence, the equal-Y behaviour and prevPos never being reset all need rewriting to match.

A test should pin down several things. Moving up gives +SmallChange both above and below the edge, and moving down gives −SmallChange on both sides. An unchanged Y leaves Value alone. After a touch-down, the first move only records the position and does not scroll, even when the previous gesture ended far away.